The asset module's data services do not compile for every framework the project builds against. Several private helpers in the asset data service, the secondary data service and the filter/validation code take field-name sets typed as IReadOnlySet<string>, which some targets lack. The module should build cleanly on all of them, and field selection, projection, validation and filtering must behave exactly as they do now.

The helpers that take a set of field names use IReadOnlySet<string>. These are GetDigitalTwinProperties, the row-fetching method with sourceFields and projectionFields, ProjectDigitalTwinRows, IsReadableDigitalTwinProperty, ApplyInMemoryFilters, ValidateRequestedFields, ValidateRequestedMetricFields and the card builder's excludeNames. That interface only exists on newer runtimes, so I think the build breaks on a target that lacks it. The bodies only need membership tests and Count, for example the selectedFields.Count == 0 check in ProjectDigitalTwinRows. ISet<string> gives both and is available everywhere. HashSet<string> implements it on every target, so callers that build a HashSet can pass it unchanged.

I could have written a small read-only set polyfill or used HashSet<string> directly in the signatures. A polyfill adds a type the rest of the code has to learn about. The concrete type ties every helper to one implementation. ISet does allow mutation, but these are private methods that only read, so that trade-off is acceptable. The optional excludeNames parameter keeps its null default. The accompanying type-descriptor work also stores hidden fields as a HashSet, which fits. I still need to check every call site and any remaining uses of IReadOnlySet in the module, and to drop usings that no longer resolve. A test should build on each target. It should also pin down that projection with an empty field set, unknown-field validation errors and in-memory filters give the same results as before.